Enter-warehouse bills can only be produced from a purchase enter-warehouse bill today. Users also need three other ways to start one. They want to duplicate an existing enter-warehouse bill. They want to create a purchase-enter bill directly from a purchase order, taking the order's delivery address as the entry address. They want to create a stock-gain entry from a stocktaking bill, with only the items that came out over. Without these, users retype every header field and item by hand. The bill entity also needs to take part in client caching like the other cached entities.

The bill class currently offers `New()`, which builds an empty bill with an empty `UIProdInfos` and empty `ProdNos`. It also has a `Copy` overload that takes a `PurchaseEnterWarehouseBillInfo`. There is no way to derive a bill from another enter-warehouse bill, from a `PurchaseOrderBillInfo`, or from a `CheckWarehouseBillInfo`. Each screen that wants this would have to copy fields itself. I would rather keep the mapping next to the entity, as further `Copy` overloads that start from `New()`. That matches the existing overload, and each caller gets a fresh bill that keeps none of the source's identity.

Duplicating an existing bill copies the header field by field. That covers enter type, store room, the other-party names, the supplier and customer fields, the province, city and address of the entry, project name, the three property values, remarks and aggregate amount. `SupplierInfo` and `CustomerInfo` are assigned by reference, so the copy shares them with the source, and I want the summary comment to say so plainly. The items must not be shared. I snapshot `UIProdInfos` with `ToList()`, map each through `ProdInfoOfEnterWarehouse.Copy`, and wrap the result in a new `ObservableCollection`. I carry `ProdNos` over only when the source's `UIProdInfos` is not null.

The purchase-order overload sets `EnterType.PurchaseEnter` and records the order's bill number in `FK_PURCHASE_ORDER_BILL_NO`. It also keeps the order itself in `PurchaseOrderBillInfo`, so the parent document can be opened later. Supplier data comes across as-is, the `Delivery*` province, city and address fields become the `Enter*` fields, and the project name is kept. Items go through the same copy, which needs a `ProdInfoOfEnterWarehouse.Copy` overload for purchase-order items; I still need to check that it exists.

The stocktaking overload has more logic. Only lines with `ProfitLossQuantity > 0` belong on a gain entry. If there are none, I throw with the message "入库物品不能为空" rather than produce an empty bill. The entry date takes `CheckDate`, and the type is `EnterType.CheckEnter`. The bill number goes into `FK_CHECKWAREHOUSE_BILL_NO`, and remarks use `RemarksForCheckBill`. `IsDemo` and the "our" contact fields (name, contact, Mr flag, phone) carry over. `AggregateAmount` is the sum over kept items of `Round.Amount` of unit price times quantity, with a missing price or quantity counted as zero. `ProdNos` is built with `string.Join(",", ...)` over the item objects. That relies on the item's `ToString` giving the product number, which I still need to confirm. This overload calls `Any` on `UIProdInfos` without a null check, so its behaviour when the stocktaking bill has no item list still needs a look.

Around this, the class also implements `ICacheEntity` and gets a `_customerNo` backing field. `System.Linq` is needed for the new queries. The usings for `Quabevo.Core.Common.ModelInfo.Interfaces` and `Quabevo.Data.Entity.Common` can go. I have to make sure `ICacheEntity` and the base class still resolve through the remaining namespaces, and that whatever the cache interface requires is implemented, probably in the other half of this partial class.

Tests should check several things. A duplicated bill holds distinct item instances, with equal values, while sharing `SupplierInfo` and `CustomerInfo`. A purchase-order bill maps delivery address to entry address and sets the type and order reference. A stocktaking bill keeps only positive-gain lines and totals them correctly with null price or quantity treated as zero. A stocktaking bill whose lines are all zero or negative throws the expected message.